Several local variables in the test runner's execution and assertion code have names that say the opposite of what they hold, or nothing useful about it. The flag tracking whether every matched element carries an attribute equal to, or containing, an expected value is called "non-equal" or "non-contains", even though true means all of them passed. The first reported error is called "asked", and the timer is called "currentTime". These names mislead anyone reading or fixing the assertion logic. I want them renamed to describe what they hold, with no change in behaviour or in the messages produced.

The test runner's Run path starts a Stopwatch held in a local called currentTime, stops it at the end, and passes its elapsed milliseconds into the TestResult. AssertError takes the first entry of _adxRender.Errors into a local named asked and uses it to build "Expected `x` error but was `y`" and "Expected no error but the `y` error occurred" messages. AssertHasAttrTestEquals and AssertHasAttrTestContains each walk the matched HtmlNodes with a boolean that starts as true and is set to false, with a break, as soon as a node has no attributes or has the attribute missing or not matching. For ASSERT_HAS_ATTR the method returns true when the flag is still true. For the negated assertion it returns true when the flag is false.

The trouble is only in the names. In the attribute checks the flag is called nonEqual and nonContains, yet it is true exactly when every node has an equal, or containing, value. Reading "if (nonEqual) return true" under the positive assertion looks like a logic bug, and someone could easily "fix" it by flipping a condition that is actually right. asked does not describe "the first error the renderer reported". currentTime suggests a timestamp when it holds a running Stopwatch. These names slow down anyone working on the assertions.

The fix is to rename: stopwatch for the timer, firstError for the first error, allEqual and allContain for the two flags. I could restructure instead, for example by replacing the loops with LINQ All() or by inverting the flag so the name stays but the meaning matches. That would change control flow and risks altering which node fills actual in the message, since the loop records the first failing node's value, or "Null", before breaking. A pure rename keeps every branch, every break, and every message string as it is, which is what I want here. I will also leave alone the odd mixed quoting in the contains message ("' in the '"). It is user-visible text and outside a rename.

For edge cases, the semantics stay put because nothing but identifiers moves. With an empty htmlNodes collection, allEqual stays true, so the positive assertion passes and the negated one fails. That matches today and now reads honestly as vacuous truth. If Errors is empty, firstError is null and the fallback messages are used as before. For the AssertError code path I am only renaming the local that firstError replaces; the comparison against the expected code still runs over all errors via ErrorTypeToString, unchanged.

All references to these locals sit inside their own methods, so there is nothing to update elsewhere. I need to catch every use: Start, Stop, and Elapsed for the timer, the two null checks and two Type lookups for the error, and every assignment and test of the flags. The compiler will flag any I miss, since the old names will no longer exist.

Tests should pin the behaviour to what it is now. For the equals and contains checks, cover all nodes matching, one node missing the attribute (actual becomes "Null"), one node with a differing value, and an empty node set, each under both the positive and negated assertion names. Check the exact error message text. For AssertError, cover an expected code present, a different code present (so the message names the first error), and no errors at all. Also check that the TestResult still carries a non-negative elapsed time and the assert count.